In the test host that builds the lessons' scenes, the buttons that page through texts are never created or joined to their handlers. The rex lesson's text page has no working left and right arrows, and the jilong and blood-circulation introductions have no next and previous buttons. So tests must call the handlers directly rather than pressing buttons as a user would. Each of these buttons should exist and trigger its page step when clicked.

Right now `Setup` gives the rex details page its panel and two texts, and does nothing for its arrows. `drasalor_jilongController` and `drasalor_xueyexunhuanController` get no nextBtn or preBtn at all. Tests reach `nextZhishi` directly or through `Call`, which skips the button. I'm adding a small `Button` helper next to `Child`. It makes a child, adds a `Button`, and hooks its onClick to the given action. With it I can set `rex.leftArrowBtn` and `rex.rightArrowBtn` under detailsUI, bound to `preZhishi` and `nextZhishi`. On the two introduction controllers I set `nextBtn` and `preBtn` the way the other lessons' own code probably joins them. I'm putting these in new `is` branches and leaving the existing jilong branch below as it is.

The lung, skeleton and digestion lessons name no next button, so the tests need a fallback. When there is no `nextBtn` field, they should still call the handler. The rex test should press `rightArrowBtn`, check that progress reads "2/n", and check that the arrow is no longer interactable. The introduction test should step through every page with the button and wrap back to "1/n".